The Import/Export Files window (the profile file manager) does not show its folder tree. That leaves no way to choose which folder profiles are exported to or imported from. The tree appears only when loading a profile. It also breaks on Linux, which has no drive letters, so a test there has to swallow a thread exception to get through. I want the file manager to show a working folder tree on Windows and Linux. Several selected profiles should export to the folder chosen in the tree, and importing a file back must not overwrite the existing profile.

Right now `OnFormLoad` in `ProfileSelectionForm` switches `_lstProfileList` to `MultiExtended` and uncollapses `_spltContainer.Panel2` only when `_profileMode == ProfileMode.Load`. So the single-profile load dialog gets the tree and the multi-select list, and the file manager opened by `OnImportExportFiles` gets neither. Its Import and Export buttons depend on that tree and list. The condition belongs to `ProfileMode.Advanced`. Load picks one profile, so multi-select has no use there. The `OnProfileLoad` test can then drop the `Application.ThreadException` hook it borrowed from `Program.OnThreadException`.

The Linux failure comes from `FileExplorerCtrl.OnLoadCtrl`. It builds the top nodes from `Environment.GetLogicalDrives()` and calls `st.Remove(2, 1)` to turn "C:\" into "C:". On Linux the entries probably do not have that shape, so `Remove` can throw. I take drives only when `Path.DirectorySeparatorChar` is a backslash. Otherwise I list `Directory.GetDirectories("/")`, so the root's folders such as "/tmp" become the top nodes. I replace `Remove` with `TrimEnd('\\')`, which still gives "C:" on Windows and leaves "/tmp" unchanged. Linux entries will not match the "A:\\"-style cases in the switch, so they probably take its default branch. I still need to check how `FullPath` joins child nodes under a "/tmp" root with the tree's separator. The export path depends on it.

The test signs in as admin, points `Program.Settings.ProfileFolder` at a fresh folder holding A and B, and selects both. It walks `_treeView` from "/" plus the first folder down to a fresh target and clicks `_cmdExport`. It asserts that exactly A.settings and B.settings land there. Then it selects A in `_listView`, clicks `_cmdImport`, and checks that "A - Copy (1).settings" holds A's contents. Finally it calls `Settings.Reload()` so other tests are not affected.